Several local variables in the path/URL handling code have cryptic or misleading names, which makes the logic hard to follow. Examples are iF and iI for the icon file and index taken from a shortcut's icon location, tt for the working list of SharePoint servers, nwhash for the host captured from a SharePoint URL, and encodeSpace/space for the set of characters that get percent-encoded. Readers have to decode each one before they can reason about the code. Rename them so each name says what it holds, with no change in behaviour.

The code works, but its local names hide what it does. In the shortcut icon branch, IconLocation is split on a comma. The first part becomes iF, the icon file such as the ieframe.dll path in the comment, and the second becomes iI, the icon index parsed with Convert.ToInt32. Those two letters say nothing. The SharePoint matching routine copies App.appSettings.listSharePointServers into tt, puts SharePointServer.spServerOnline at the front, and loops over it. Later the captured host group is stored in nwhash, although it is a host name used to build the UNC path and the URL, not a hash. EncodeSpecificChar walks a string called encodeSpace and calls each element space, yet the string holds punctuation such as ! # $ & and has no space in it.

So the cause is naming, not logic. I'll rename iF to iconFile, iI to iconIndex, tt to servers, nwhash to host, encodeSpace to encodeChars and space to c. Each is a local, so the edits stay inside one method with no callers to update. I'm keeping the structure as it is. I could have turned EncodeSpecificChar's indexed for loop into a foreach, or split IconLocation once and not twice. Either would mix a behaviour-adjacent edit into what should be a pure rename and make review harder. The existing comments also stay: the note that indexing [1] throws when there is no comma, the Japanese note about putting the online entry first, and the sample values.

I have to be careful that no rename captures or shadows another name. In the SharePoint routine, host must not collide with any other local or field in that method, and servers must not either. The loop variable stays sv and spServer stays as it is. In EncodeSpecificChar, c is the only short name in scope besides i and url, so that's fine. In the icon branch, iconFile and iconIndex sit next to tp, il and path, which I'm leaving alone.

The edge cases keep their current behaviour. An icon location without a comma still throws on the [1] index, as the comment warns, and an empty icon file still falls through to the path checks. Inserting the online server at index 0 still affects only the copy and not the settings list, so it is still tried first. The loop still stops at the first match. The UNC path is still built from host, the @ port form and DavWWWRoot. The URL is still built from getXtp, ://, host and the : port form.

Other files get the same treatment in this pass. lThisPointer becomes mainWindowHandle, startDir becomes shortcutPath (the redundant null initialisation is dropped there), hageOutWidth becomes widthChange, themeWnd becomes desktopWnd, and PriScreen becomes screen. I'll check that each one compiles cleanly and that the new name in each method doesn't clash with a member. For example, screen may already exist near the main window positioning code, so that needs a look.

There is nothing new to test, since behaviour must not change. Existing tests, or a quick manual run, should confirm a few things. EncodeSpecificChar must still percent-encode every character in its list. A SharePoint URL must still yield the same path and url values, with the online server matched first. A shortcut's icon must still load from the file and index in its icon location. A build with no new warnings confirms that nothing is unused.